The v1.3.2 authentication test cases no longer build against the current shared enums. These enums were renamed elsewhere. The power-transfer phase is now Power_transfer_Phase. The GET_DIGESTS slot-mask element is now Slot_Mask. Several authentication message types are now upper case, including CERTIFICATE and CHALLENGE_AUTH. This test case, and its siblings in the same namespace, still reference the old names. The test cases should compile and behave as they do today. They should still find the power-transfer phase, read the slot mask, and validate the certificate and challenge-auth responses, all using the new enum member names.

Today this test case does several things in order. It looks up the power-transfer phase via GetExpectedQIphase with Phase_Type.Power_Transfer_Phase. It pulls the slot mask from the GET_DIGESTS request with MsgDecodedEnum.SlotMask and fails Sub1 when that element is missing or its ParamValue is not 15. It conditionally validates the Certificate and Challenge_Auth responses after seeing Get_Certificate_Request and Challenge_EQ0. The enum members it names have been renamed in the shared definitions: Power_transfer_Phase, Slot_Mask, CERTIFICATE and CHALLENGE_AUTH. So the references here break the build.

The fix is purely a rename at each reference. I am not adding aliases or obsolete members to the enums to keep the old names working. The sibling test cases are moving to the new names too, so carrying two spellings would just keep the inconsistency alive. I leave Get_Certificate_Request, Challenge_EQ0 and Digest unchanged in this file. Their names don't need to change here, but I still need to confirm they exist as spelled in the renamed enum. Auth_Pkt_Type.Challenge_Auth is a separate enum. It probably keeps its name, since sibling files still use it unchanged.

Several other test cases in QITestCasesV_1_3_2 need the same treatment. Some of them reference Phase_Type.ePower_Transfer rather than Power_Transfer_Phase. Those collapse onto Power_transfer_Phase as well, which I assume is the same phase value, though it's worth checking that the underlying integer values didn't shift. I also need to check whether any code compares these enums numerically or serializes them by name. A rename that changes underlying values or string output could quietly alter which phase or message is matched. I'll search the whole project for the old member names so nothing is missed in files outside this group.

A test should pin down that behaviour is unchanged. A capture containing GET_DIGESTS with slot mask 0xF, a certificate exchange and a challenge exchange should still pass. A mask other than 15, or a missing slot-mask element, should still mark Sub1 as failing. The Certificate and Challenge_Auth checks should run only when their preceding requests are present. If no power-transfer phase is present, the validation block should still be skipped.